The SQL that builds the delivery/inspection print queries hardcodes flag and category values as bare numbers: the inspection-print flag, the delivery-print flag on items, the detail data type, the default item-category classification and the tax division. The comments have to explain what each number means, and if any of these codes ever changes, the queries quietly drift out of sync. The code should refer to the project's existing named values for these codes, so that it explains itself and stays tied to one definition. The generated SQL and the query results must not change.

Several SQL builders in this class put literal numbers straight into condition strings. The filter in `m_JokenSql` uses `TK.KENSYU_PRN_FL <> 0` and `HN.NOUHIN_PRIN_FL = 1`. The detail query repeats the `NOUHIN_PRIN_FL = 1` check. The sales-data query selects `1 AS DATA_TYPE`, falls back to `111` for `HIN_SYU_BNR_uri`, joins `M01_KAZEI_HD` on `ZEIBUN = 1`, and filters `HN_uri.NOUHIN_PRIN_FL = 1`. Only the comments tie these numbers to their meaning. One comment even says outright that the 1 matches `enmMeisaiDataType.Seibi`. That is a sign the named value exists and the code should use it.

The project appears to have enumerations for each of these codes: `FKDef.genmKensyuPrnFl`, `FKDef.genmNohinPrintFL`, `FKDef.genmHinSyuBnr`, `FKDef.genmZeibun`, plus `enmMeisaiDataType`. I plan to cast the relevant member to `int` at each site. Before I do, I need to check that each member's underlying value matches the literal it replaces. `genmKensyuPrnFl.None` should be 0, `genmNohinPrintFL.eisei` should be 1, `genmHinSyuBnr.Rent_Higime` should be 111, `genmZeibun.Uri` should be 1, and `enmMeisaiDataType.Seibi` should be 1. If any of these differs, the query's meaning changes, and this is supposed to be a pure readability fix.

The explicit `(int)` cast matters. Concatenating an enum directly into a string in C# gives the member name, not its number. `" " + enmMeisaiDataType.Seibi` would emit `Seibi` into the SQL and break the statement. So every site casts first. Where the code already called `.ToString()` on the literal, I keep that form on the cast value so the output text stays identical. Where it relied on implicit concatenation, such as `DATA_TYPE`, `HIN_SYU_BNR_uri` and `ZEIBUN`, the cast int concatenates the same way the literal did.

I considered keeping the literals and adding local constants inside this class. That would create a second definition of codes the shared enums already own, which is the drift I'm trying to avoid. Reading the values from the enums keeps one source of truth. The `NOUHIN_PRIN_FL` check appears in three queries, and all three should use the same member so they can't diverge. Some other literals remain, such as `0 AS HIN_SYU_BNR` and `UH.JDATA_NO = 0`. I'm not sure a matching named value exists for those, so I leave them for now rather than guess at a mapping.

The SQL strings themselves, the comments describing behaviour, and the surrounding join and ordering logic all stay as they are. Nothing outside this file needs to change, because the enums are already used from here. I should still do a quick search for other places that hardcode the same flag values in related print code. That work belongs in a separate pass.

A test should capture the exact SQL text each builder produces for a fixed set of conditions and company code, and compare it with the text produced before the change. The strings should match character for character, including `KENSYU_PRN_FL <> 0`, `NOUHIN_PRIN_FL = 1` in all three queries, `1 AS DATA_TYPE`, the `111` fallback and `ZEIBUN = 1`. A test that asserts the enum members' numeric values would also catch someone renumbering them later without realizing these queries depend on them.